In the portal registration call, the local constant used to tag log lines is named `LogIp` and needs a comment saying it is not a TV IP. That name misleads anyone reading the logging code. Give it a name that says it is a log tag, with logging behaviour unchanged.

In the register call, a constant with the value "REGISTER" is passed to `AppLog.Write` for the outgoing POST line and again for the response line. That way the request and the portal's reply share one tag and can be grouped. The name `LogIp` reads as if the first argument to `AppLog.Write` were a device address. That is probably why the trailing comment was needed to deny it. The comment is a symptom, and a better name removes the need for it.

I am renaming it to `LogTag` and dropping the comment. Its value and both call sites stay the same, so the log output is identical. I am keeping it a local const rather than moving it to a shared field, because only this method uses it. The same tidy-up is worth doing wherever a similarly unclear local tag or variable name turns up. No behaviour changes, so no new test is needed. A successful build and unchanged log text are enough to check it.